On Mono, clicking a grid cell while the focus is in a field whose Leave shows a modal question leaves no control focused once the question closes. The clicked cell's edit then gets none of the keys typed next. The user's typing should land in that cell, as it does on Windows.

Here is what happens today. The user types a saved voucher's serial and then clicks a grid cell. The serial box's Leave asks whether to append, and answering No reloads the voucher. On Windows the focus returns to the grid as the question closes, so the edit the click begins takes the keys. On Mono nothing gets the focus. The grid is still the container's ActiveControl, but it doesn't hold the focus, so typing goes nowhere.

I'll override OnMouseDown to call Focus() when we are OnMono, the grid doesn't ContainsFocus, and GetContainerControl()'s ActiveControl is the grid itself. Then base handles the click. Limiting this to Mono leaves Windows behaviour alone. Requiring ActiveControl to be the grid keeps us from taking the focus in unrelated cases. The test hands a real left-button down and up straight to WndProc while a timer presses btnNo. It checks that _SanadID equals the saved voucher's id, then types "7" and expects the edit box to read "7".